The screen dump that describes the running game lists the visible texts and sprites by path, with sprite positions, but it says nothing about the camera. When the view pans or zooms, the dump cannot show where the player is looking or how much of the world is in frame, so checks on camera movement are impossible. The dump should also report each active camera's position and zoom.

Screen walks every root of the active scene through Show. Show returns early for an inactive object, for one whose CanvasGroup has alpha at or below 0, and for a sized RectTransform that is off the screen. Otherwise it prints TMP_Text contents, Image sprite names, and SpriteRenderer sprite names with their Place'd positions. Cameras are ignored, so a test that drives panning or zooming sees no difference in the output. I want one line per camera component: the path, its position through the same Place helper as sprites so coordinates read alike, and orthographicSize as the zoom. The camera line goes before the texts so it leads its object's output. I fully qualify UnityEngine.Camera in case the name Camera is taken elsewhere in this code; that is worth a look.

Cameras pass through the same early returns. An inactive camera object is skipped, which fits, but a disabled camera component on an active object would still print. That is probably acceptable, though not exact. For a perspective camera, orthographicSize means little, and that case needs a look. The summary comment on Screen has to mention the camera. A test should pin that a known camera prints its path, position and size, and that the values change after a pan or zoom.